The model class MisdirectedStatusDataReturnsV3 has placeholder implementations of its object members. ToString and ToJson return no content. Equals reports every pair of instances as equal. GetHashCode always returns zero. This makes the model useless in logs, in dictionaries and sets, and in comparisons: two returns with different order numbers or warehouses look identical. The model should print its fields, serialize to JSON, compare by OrderNumber and OttoWarehouseID, and give a hash consistent with that equality. Other generated model classes need the same behaviour.

Right now every instance of MisdirectedStatusDataReturnsV3 compares equal to anything, including null and objects of other types, because both Equals overloads return true. GetHashCode returns default(int), and ToString and ToJson return default(string). A set would therefore hold at most one instance, and diagnostics print nothing. The same kind of stubs sit in sibling models, and I am filling those in with one shared pattern so all the models behave alike.

For this class I am following the usual generated-model shape. ToString writes a small class block listing OrderNumber and OttoWarehouseID. ToJson uses Newtonsoft's JsonConvert with indented formatting. The object overload of Equals casts with "as" and hands off to the typed overload, so non-matching types become null. The typed overload returns false for null, and for each property it accepts either reference equality (which covers both being null) or a non-null left side whose Equals matches. GetHashCode starts at 41, multiplies by 59 and adds the hash of each non-null property, all inside unchecked so overflow wraps.

Both properties are probably strings or simple values, so value Equals is enough here. One sibling model needs SequenceEqual for a collection, but that case does not arise in this class. Tests should check that equal field values give equal objects with equal hashes, and that a difference in either field makes them unequal. They should cover null fields on one or both sides, comparing against null, and comparing against another type. They should also check that ToString contains both field names and values, and that ToJson round-trips.